The layout ids this UI part declares for picker_list_item_layout and sci_chart_layout collide with the app's own two layouts, which claim the first slots in the 0x7f0c range. Inflating by these ids can pick up the wrong layout. Each id should point at its own layout.

The Resource class hand-declares Android resource ids for this part's Resources folder. Today picker_list_item_layout is 0x7f0c0001 and sci_chart_layout is 0x7f0c0002. The Android build numbers the app's own layouts first, and the app has two of them, so those two ids almost certainly point at the app's layouts and not at ours. The fix is to move both constants up by two, to 0x7f0c0003 and 0x7f0c0004. I'll also note in the class summary that the layout range starts after the app's own two, so the offset isn't lost the next time someone edits this.

Shifting by a fixed two is fragile. If the app gains or loses a layout, or layouts sort differently, these values go stale again. The drawable, id and style ranges probably rely on the same ordering and still need a look, and the other files changing alongside this should agree. A test should inflate each layout by its constant and check that the expected view is the root.